In PanelLessonReport, the coroutine that downloads an avatar image and puts it on an Image component uses names left over from other code. Its parameter is called a notify item and its download handle is called a video, which misleads readers. Rename them so they describe what the coroutine actually handles. Behaviour should stay the same.

LoadImage takes a URL and a GameObject. If the URL does not contain "https://", it prepends LocalPathUtils.domain. It then downloads through a WWW, loads the bytes into a 1x1 Texture2D, builds a Sprite and assigns it to the Image component on the GameObject. The parameter is named pItemNotify and the WWW is named wwwVideo, but nothing here is about notifications or video. The names were probably carried over from a similar helper. Anyone reading the avatar code has to work out that "video" means an image, and that the notify item is just the object holding the Image.

I'll rename the parameter to imageObject and the WWW to wwwImage, and touch nothing else. The control flow, the domain prefixing, the texture size and the sprite pivot all stay as they are. That includes the existing quirks: a null URL still throws at Contains, and a failed download still builds a sprite from whatever the texture holds. Callers pass the object by position, so they need no change. There is no new behaviour to test, and a quick check that avatars still load in the report panel is enough.